Icons loaded from the player's data folder are always cut to a 32x32 window in the lower-left corner. A 64x64 icon shows only a quarter of itself, and smaller images get a bad rect. Every loaded image should become a sprite covering the whole picture, whatever its size.

The loader in PersistentData builds a 32x32 Texture2D, and LoadImage resizes it to match the image data. The sprite is then created with a fixed Rect(0, 0, 32, 32). The existing comment says so plainly: a 64x64 icon shows only its lower-left quarter. A 16x16 image would give a rect larger than the texture. The cause is the hardcoded size. The texture already knows its real dimensions once LoadImage runs, so I build the rect from tex2d.width and tex2d.height. The pivot stays centred and the point filtering stays as it is.

The web dropdown loader has the same fixed 32x32 rect on its downloaded texture, so it gets the same fix. A test should put 16x16 and 64x64 PNGs in a folder and check that the sprite rect widths come out as 16 and 64. I also want the dropdown to cope with null sprites and with no sprite source at all.